The test script's drag command always needs a target, so there is no way to write a drag that ends over empty space. Cards, scope icons and gun icons dropped there should go back to where they were, and tests need to be able to cover that case.

Right now the "drag" case in the script runner reads both words[1] and words[2] and passes Find(words[2]) to EventSystem.Drag. A script line with only the object name therefore indexes past the end of words and fails before any frame runs. That makes a drop with nothing under the pointer impossible to express, and that is the case where the card's OnEndDrag path should send it back instead of reading the name of a null raycast object.

I'll make the target optional. When there are fewer than three words I pass null as the target, and I update the help text to read "drag OBJECT [TARGET]". I'm not adding a separate command, because EventSystem.Drag already takes the target as an argument, and a null target should probably leave pointerCurrentRaycast empty. I still need to check how Drag handles null. Tests should drag a bag card, a fitted scope and a gun icon onto nothing, then assert that each is back under its old parent, that the mirror value is unchanged, and that no errors were logged.